Stored procedures migrated from SQL Server to PostgreSQL sometimes return several result sets one after another. On PostgreSQL these are written as functions returning refcursors, one cursor per result set. When such a function is called through our data layer, callers do not get the result sets. They get back a table of cursor names. Callers should get the same DataSetMain shape as before: one table per result set, named Table, Table1 and so on. Ordinary functions and count queries must behave as they do today.

Right now the call path builds the SQL, optionally wraps it in "select count(*) from (...) q", and runs it once through vykonejDotaz into a DataSetMain. If the function is a procedure or returns void, and we are not counting, the tables are cleared. Function metadata is read from pg_proc into an info object that records the name, whether it is a procedure (prokind 'p'), whether it returns void, and the argument names, modes and types. Nothing records whether the return type is refcursor. So a function like that is treated as an ordinary one, and the caller gets a single column of portal names instead of the data.

The fix starts in the metadata. I will select `p.prorettype = 'refcursor'::regtype` next to the void check and keep the result in a new boolean on the info class. On the call side, when that flag is set and we are not counting, I run the function and then, for each returned row, execute "fetch all from" with the quoted cursor name. I copy the result into the dataset and name the tables the way a SQL Server DataAdapter would: Table, then Table1, Table2 and so on. I considered a single FETCH batch, but the cursor names are only known after the call, and the existing naming of vykonejDotaz into a DataSet would not split the results reliably. So it is one fetch per cursor. I copy each DataTable because it probably belongs to whatever vykonejDotaz returns.

Refcursors only live until the end of the transaction. Without an explicit transaction each statement autocommits, and the fetch would fail with "cursor does not exist". If the caller already holds a transaction, I reuse it. Otherwise I open a connection with otevriSpojeni, begin a transaction, and assign it to the shared transaction field so that vykonejDotaz picks it up. I commit it after all fetches. In a finally block I reset the field, dispose the transaction and call zavriSpojeniMimoTransakci, so an exception does not leave the connection stuck in a transaction. The counting path stays as it is, since counting cursor names would be meaningless. Cursor names go through uvozovky because they may be mixed-case or custom names.

A test should call a refcursor function with two result sets, both outside and inside a caller transaction. It should check the table names and contents, check that the caller's transaction is still open afterwards, and check that a failing fetch leaves no dangling transaction or connection.